Several Tools menu entries in the StatsAnalyzer main form do nothing when clicked: saving the radar configuration to a local file, restoring it from one, setting a single radar variable by hand, a download speed test, and showing or clearing the link diagnostics. Field engineers need these to back up and tune radars and to check a poor link. Separately, leaving the SpeedLane wizard can leave its temporary multipath settings on the radar. The radar should get its original values back and be disconnected before the form moves on.

The form already has helpers for the radar-configuration file work, GetAndSaveRadarCfgToFile and CopyLocalCfgFromFileToRadar. The save and restore menu handlers therefore only need to call them. radarConfigurationToolStripMenuItem_Click is a parent menu with nothing to do, and I leave it empty.

The SpeedLane cleanup is the part that needs care. speedLaneWiz.UpdateSpeedLaneMultipathValuesBackToDefault puts the wizard's original multipath values back into speedlane's variable set. speedlane.WriteBackChangedRadarVars then sends whatever differs, and it reports completion through a CallbackDelegate. That callback probably arrives on the comm thread, so the finishing step is wrapped in BeginInvoke. That keeps CleanUpSpeedLaneWizard, ThreadDisconnect(radarnum.RADAR0) and the caller's afterCleanup on the UI thread. WriteBackChangedRadarVars returns false when nothing needs writing, and in that case no callback will ever come. I call finish(false, null) directly so the cleanup still completes. Even on that path BeginInvoke posts the work rather than running it inline. This matters for the intended closing use, where a FormClosing handler cancels the close, starts the cleanup, and passes an afterCleanup that calls Close again. The second Close must not run re-entrantly inside the first handler. Taking an Action rather than hard-coding Close lets other exits, such as switching radars, reuse the same path. The callers still need to be wired, and I have to make sure the closing path can tell that cleanup has already happened so it does not loop.

For setting a variable I use Microsoft.VisualBasic.Interaction.InputBox instead of building a dialog. The input is "NAME=VALUE", for example "SP=35", split on '='. It is accepted only when there are exactly two parts and the value parses as a short. The name is trimmed and the value is cast to UInt16 for setVar. Because of the cast, a negative entry reaches the radar as its two's-complement word, which suits signed radar variables. The result of setVar is shown in a MessageBox so the user sees whether the radar took it. Input with no '=' or more than one is silently ignored.

The speed test reuses ReadStatsMemory with StatsAnalyzerConfig.PagesPerRead. It writes into a RadarFile opened on Path.GetTempFileName, and the scratch file is closed and deleted when the worker thread ends. groupBoxStatsInfo is made visible and enabled so the existing page counter, which reports kbps per page, can be watched. The read runs on its own Thread so the UI stays live. The two boolean arguments need a check against ReadStatsMemory's signature to confirm they select this speed-test behaviour. This handler returns early when no radar is connected.

For diagnostics I show the counters already exposed by radarCommClassThd in one MessageBox. These are send/receive, malformed packets, foreign bytes, bad CRC, both retry counts and the largest packet sent. Clearing them only sets DiagsResetToZero, which the comm thread presumably acts on, so I do not touch the counters from the UI thread.

A test should check three things. First, the cleanup runs afterCleanup exactly once, both when WriteBackChangedRadarVars returns false and when it returns true and later calls back, and always after the disconnect. Second, the NAME=VALUE parsing rejects "SP", "SP=x" and "A=B=C" and maps "X=-1" to 65535. Third, the speed test leaves no temp file behind.